Each test file carries its own copy of the "step the engine until something happens" loop, and the copies differ in timeout, sleep and failure handling. Some give up silently and fail later with a confusing assertion. Waiting should behave the same everywhere and fail clearly at the wait.

In this test the loop runs EngineLoop.Step and sleeps 5 ms while told is empty, for up to 10 seconds. It never asserts, so a timeout only shows up afterwards, when Assert.Single on told fails with no hint that the listener was never called. Other files have their own versions with 10 or 30 seconds, 1, 2 or 5 ms sleeps, and failure by Assert.True, by TimeoutException, or by nothing. ServerWorld even exposes its copy publicly, and other tests call it as ServerWorld.StepUntil. The real cause is the duplication.

I'll move the loop into one internal static helper and bring it in with using static, so call sites stay plain StepUntil calls and the per-file copies, including ServerWorld's, go away. It will allow 30 seconds, since the UI tests already needed that, and sleep 1 ms. It checks the clock inside the loop and fails there through Assert.True. An optional state callback supplies the message, so the UI tests can keep passing Screen. The condition must be evaluated only in the loop test, never again afterwards, because callers pass side-effecting conditions like MatchUploads.TryDequeue, and one removed copy re-ran done() inside its final assert. This file's Stopwatch and Threading imports are probably unused now and need a look. The existing tests must still pass, and a condition that never holds should fail at the wait rather than at a later assertion.